The startup update host nested inside MainWindow does not follow the class's own naming rules. The window and app fields use an underscore prefix, but the status session and the update transaction fields do not. Several methods call the queued-update inspection "offer", which does not match what it is. The doc comment on the prepare step ("validates the release source without publishing it") also undersells what that step actually checks. Please make the field and parameter names consistent and make that comment accurate. No behaviour should change, because this host drives portable startup updates.

WindowStartupUpdateHost is the nested class inside MainWindow that carries out the portable startup update sequence. It inspects the pending folder, prepares the release, opens a status session, claims the update, stops the broker, arms the status, hands off, and aborts or disposes if needed. It keeps a window and an app field with the underscore prefix the rest of the file uses. It also keeps a nullable UpdateStatusSession called status and a readonly PortableUserUpdateTransaction called transaction, neither of which has the prefix. The methods receive a QueuedUpdateInspection under the parameter name offer. That makes it sound like something the user accepts, when it is actually the result of InspectAsync.

Nothing here is broken. The trouble is that the code reads inconsistently, and the comment on PrepareAsync is misleading. It says the step validates the release source without publishing it. As I understand the call to PrepareQueuedReleaseAsync, though, the preparation goes back over the queued files and checks them against the signed release.json. It runs on a worker thread through Task.Run. I want the summary to say that directly, so a reader knows the prepare step is a full re-check and not a light probe.

One option is to rename only the fields. I prefer to also rename offer to inspection in PrepareAsync, OpenStatusAsync and ClaimAsync, which receive InspectAsync's result. The type is QueuedUpdateInspection, so the name then matches the type and the method that produces it. These are positional parameters on an interface-style host, so the rename should not affect any callers. Named arguments would still break, though, so I need to check whether anything passes offer: by name, and probably nothing does. The other MainWindow partials are getting similar cleanup in parallel: replacementRoot becomes portableRoot, and casts through IUpdateMonitor are removed. Keeping this host in the same style fits with that work.

The semantics have to stay exactly as they are. The _status field remains null until OpenStatusAsync succeeds. ArmStatusAsync still throws InvalidOperationException when _status is null. AbortStatusAsync still returns Task.CompletedTask in that case, and Dispose still does nothing. The constructor still throws when App.PortableRoot is null. Task.Run still receives the same cancellation token. OpenStatusAsync keeps ConfigureAwait(true), so the assignment to _status resumes on the UI context. The existing summary on the status field, about arming, aborting and disposing, still holds and needs no change.

The edits are mechanical, but every use has to be covered. Inside the class that means the transaction references in the constructor, InspectAsync, PrepareAsync and ClaimAsync, and the status references in OpenStatusAsync, ArmStatusAsync, AbortStatusAsync and Dispose. If I miss one, the build fails rather than behaviour changing quietly, so the compiler will confirm the rename is complete. The HandoffAsync, Observe and StopComponentAsync bodies do not touch these fields and stay as they are.

No new test is needed, because behaviour does not change. The existing startup-update tests should already cover the points that matter. ArmStatusAsync before OpenStatusAsync should throw InvalidOperationException. AbortStatusAsync and Dispose without an opened session should complete without error. The inspection object passed to PrepareAsync and ClaimAsync should be the same one forwarded to the transaction. If any of these are missing, a small test around the null-session paths would be worth adding, since those are the branches most easily broken by careless renaming.